The audio mixing code (commentary dubbing, virtual audio, sound capture mode changes) reaches the application's shared services through one set of names. Other parts of the UI reach the same settings, capture API, state manager, statistics and tooltip services through different names, some of them short and unclear. This makes the code hard to read, search and maintain. Every part of the UI should use one consistent set of descriptive names for these services, and the audio mixing behaviour must stay exactly as it is.

Today this file reaches everything shared through the `GameCap` members. `GameCap.Settings` holds the dubbing device, gains, ducking and timing values. `GameCap.CaptureApi` receives `Dubbing_Config`, `Dubbing_Stop` and `Audio_SetAudioOutput`. `GameCap.StateManager` answers `HasState` for Capturing, Streaming, Dubbing, VirtualAudio and DeviceInitialized. `GameCap.Statistics` logs sound capture and live commentary start and stop events, and `GameCap.ToolTip` sets the gain and warning tooltips. Neighbouring files reach what appear to be the same services as `GC.Api`, `GC.DeviceNotification` and `aa.cwb`/`aa.cwc`/`aa.cwh`. The meaning of those last names is unclear from the code alone.

The problem is the inconsistency, not any behaviour. Someone tracing where dubbing settings are written, or which code sets a capture state, has to know several aliases for one object. I am moving every UI file to a single accessor, `Game`, whose members say what they hold: `Settings`, `VideoCaptureApi`, `CaptureStateManager`, `UserStatistics`, `UiManager` and `ToolTips`. In this file the mapping is one to one. `Settings` stays `Settings`, `CaptureApi` becomes `VideoCaptureApi`, `StateManager` becomes `CaptureStateManager`, `Statistics` becomes `UserStatistics`, and `ToolTip` becomes `ToolTips`. I could add forwarding properties under the old names, but that would keep two names for each service and defeat the purpose. A clean switch is better.

The risk is a mis-mapped member, so I keep every expression's shape identical and change only the receiver. The null guards stay as they are. That covers `StopMixingTrack`, `InitializeMixerSettingsForTrack`, `UpdateControls_Dubbing`, `UpdateDubbingGain`, `UpdateVirtualAudioGain` and `SetDubbingAudioInput`, which each return early when `Settings` is null, and the two statistics blocks that check the statistics object first. The ordering in `SetDubbingAudioInput` also stays put: the gain is saved under the old device id before `AudioDubbing_SelectedDeviceId` is replaced. The try/catch reads of `AudioDubbing_EnableDucking` and `AudioDubbing_CaptureVirtualAudioDriver` stay wrapped as before.

Other files have to change with this one. The device notification code uses `GC.DeviceNotification.SetState`, which I am pointing at `Game.CaptureStateManager`. That is only correct if the notification object and the state manager are really the same instance, so I need to confirm that before relying on it. Otherwise state set there would not be visible to the `HasState` checks here. The video window and timeshift code move from the `aa.*` names the same way. The old `GameCap` and `GC` definitions can only go once every reference is gone. I still need to search the whole project for any remaining uses, including designer files.

The `Game` accessor must exist and be filled in before any of these UI handlers run. In particular, the property getter near the end of this file reads `Game.Settings.Application_EnableStreamCommand` without a null check, exactly as it read `GameCap.Settings` before. If the new accessor is set up later than the old one was, that getter and similar unguarded reads would fail where they did not before. I need to check the initialization order.

A test should pin down that behaviour is unchanged. Changing the sound capture mode while VirtualAudio is active should still stop and restart the virtual audio track. With capturing and streaming set, the statistics service should still receive `LogSoundCaptureStarted` and `LogSoundCaptureStopped` with the right flags. The stop event should still be logged when the event type is empty, while the start event is not. `InitializeMixerSettingsForTrack` should still return false when no commentary device is selected. A dubbing config built for DUBBING should carry the slider gain and the stored ducking values. A build that no longer contains the old aliases confirms that nothing was missed.